The in-process test host for the scanner program leaves each program's endless background workers running on pool threads after that program ends. Those workers keep reading later tests' settings, and they tie up the thread pool, so later programs' timers and workers start late. The current workaround only raises the pool's minimum thread count. Calls onto the UI thread also wait forever when an unanswered dialog blocks it, which hangs the whole run. Each program's workers should end with it. A blocked UI call should fail the test with a clear message, and the program should still be able to close.

Today the App helper starts the program by running its assembly on a dedicated STA thread. To cope with leftover workers, it has a static constructor that calls ThreadPool.SetMinThreads(256, 256). Its own comment admits the grace-period and scanner-button checks stay on pool threads when a program ends. That keeps the pool from starving, but it leaves those loops alive, still touching settings that later tests change. Raising the thread count hides the symptom. The pool injects threads slowly once every thread is busy, so the real fix is to end the workers rather than feed them more threads.

To end them I first have to know which pool threads belong to the running program. An AsyncLocal with a change handler fits. I set its value on the program thread just before ExecuteAssembly. The execution context then flows into any work item the program queues, and the handler fires on each pool thread when it takes up or puts down that context. I record pool threads in a locked HashSet while the value is non-null and remove them when it goes back to null. Threads that are not pool threads are ignored. This needs no change to the program's own code. When ExecuteAssembly returns, the finally block calls EndWorkers. EndWorkers snapshots the set, aborts each thread, and waits up to 10 seconds for the set to empty, since a worker counts as done once it has put the value down and logged its end. Then it clears the set.

One edge case is the grace-period worker. It catches the abort and, on Mono, may keep looping while GlobalFunctions.blnRunningInGrace stays true. So I set that flag aside while the workers end and put it back afterwards, which leaves the test-visible state as it was. Thread.Abort is blunt, but these loops never end by themselves, and the program's process would have taken them down anyway.

The second problem is Run. It uses Invoke, which blocks forever if a modal dialog nobody answers holds the UI thread. I switch it to BeginInvoke and wait on the handle for a set patience of 90 seconds. On timeout I record the open forms with their message text, set m_Answer so every dialog from then on is cancelled, and give the call another chance to return. Then I throw a TimeoutException that lists those windows, so the program can still end and the failure says what blocked it. Run also runs the action directly when called on the UI thread, which avoids a self-deadlock. Start's final sync also goes through Run, so it gets the same timeout. Close only posts Close when the main form's handle exists, because BeginInvoke on a form without a handle would throw.

Other files follow from this. The tests now wrap settings writes and CustomSettings.GetXML in App.Run or App.Get, so they happen on the UI thread. The settings-page helper calls App.Run instead of the form's Invoke. The logging test has to read the log length before App.Close, because ending the workers now writes end-of-worker lines at close.

Tests should check three things. A second start on stored settings logs nothing before close. Later programs' timers are no longer held back by leftover workers. An unanswered dialog turns into a TimeoutException that names the open windows instead of a hung run.